Two things go wrong in the loan simulation. When a client is passed in, the IOF is always charged at individual-person rates, even when the product is set up for a legal entity. When no base date is given, the due dates come out wrong: the simulation takes a base date of today's business day plus the rule's days, but the dates do not follow from it. Both need fixing so that simulations price and schedule correctly.

In CalcularInterno, tpPessoa starts as the product's TipoPessoa. It is then forced to Fisica whenever pCliente is not null. Supplying a client says nothing about the person type, so this silently charges PJ products at PF IOF rates. I will drop the override and keep the product's type whether or not there is a client. I will not derive the type from the client instead, since the product's condition is what the rule is configured by. The test should give the product PessoaJuridica and pass a Cliente, then check each instalment's IOC against the daily 0.0041% rate capped at 365 days, plus 0.38%.

For the base date, when DataBase is DateTime.MinValue the code fills in pCondicoesFinanciamento.DataBase as L_SomaDUC(L_PUC(MinValue), DiasDataBase), meaning today's business day plus the rule's days. But objCalcOper already holds the unset date in DtBase, so the schedule is probably built from MinValue. I will assign objCalcOper.DtBase the new date right after it is computed. Recomputing it later would duplicate work. A test should leave DataBase at MinValue and check two things: the resulting DataBase falls within a couple of days of today, and Vencimento1oData is DataBase plus one month. Elsewhere, the TC validation path needs a null check on pCliente, and the case where no liberation matches the document type must not index an empty list. Those changes are needed too.